When a general VAT return (ZZ005) is filed through the gateway, the balance due and the unpaid tax item seem to count the year-to-date column on top of the current month's column. A month owing 3500 would then show as owing more. The gateway should report only the month's tax to pay: a balance due of 3500.00 and one unpaid VAT item (10101) of 3500.00.

The ZZ005 main sheet in the saved data file has two zbGridlbVO rows. Row ewblxh 1 is the current month's column and row ewblxh 2 is the year to date, and each carries a bqybtse figure. The gateway probably works out the amount owed by summing bqybtse over every zbGridlbVO row, or by taking all of them. For a monthly return that counts the month twice, because the year-to-date figure already includes it. I still need to look at where the gateway parses the return XML. The fix I want is to read bqybtse only from the row whose ewblxh is 1. I prefer that to taking the first row, because row order in the XML is not guaranteed. I also need to check how the unpaid-item figure is built, since it may come from a separate path that needs the same fix.

The test should pin down both things the taxpayer sees. The balance due from Receive must be "3500.00". Unpaid must return exactly one entry, 10101:3500.00, and not two entries or a summed 7000.00. I set both rows to 3500 on purpose. If the rows are summed, the total doubles to 7000.00. If both are listed, a second 10101 entry appears. Either mistake fails the test.